The module sources still import the Belritro.Lorrevan.Developer.Core namespaces. The core library now exposes these types under Belritro.Simplebim.Developer.Core. As long as the imports point at the old root, the IFC4Layers module sources that use them cannot resolve DataCube, Layers, Query or Helpers types, and will not build. Every import should point at the new root, with no change in behaviour.

This file imports seven DataCube namespaces (the root, Layers, DataModelView, DataModel, ReferenceGeometry, Identification, Query) plus DataModel.Helpers, all under Belritro.Lorrevan.Developer.Core. The core namespace root is now Belritro.Simplebim.Developer.Core, and the sibling files in this module are being moved to it too, including their fully qualified type references such as DataModel.Table and Libraries.DC.Identities. So the only thing to do here is swap the root segment in each import, with no changes to the code body. The file's own Namespace line stays Lorrevan.Developer.Core.Modules.IFC4Layers. At least one new file in the module already declares Simplebim.Developer.Core.Modules.IFC4Layers, so whether the module namespaces are also being renamed is a separate question that I leave open here.

I still need to check the body for any fully qualified Belritro.Lorrevan references, since those would break just as the imports do. There isn't much to test beyond the build itself. The project should compile with no unresolved DataCube types, and the existing layer-processing tests should pass unchanged.